In TreasureSelect, the private helper that looks up a value by id inside a treasure's ability list is named as if it fetched a treasure. That misleads anyone reading the power calculation, where it reads the per-hour gain and the cap. It should be renamed to say what it returns, with no change in behaviour.

The power calculation takes the hours since useTime and looks up the Treasure for the current exp level. It then calls getTreasureById twice on treasure.getAbility(Swordman.Instance.GetSchool()): once with id 307, to scale count, and once with id 308, to get max. The helper's own summary says it returns the value of the first ability whose id matches, or 0 when none does. So it is a lookup in ability JsonData, and the current name suggests a treasure fetch that never happens. I am renaming it to getAbilityValue because that describes what it returns.

I am keeping the body and signature as they are. That means the 0 fallback stays: a missing 307 still makes count zero before powerHave is added, and a missing 308 still makes max 0. The method is private and no other code file changes, so the only callers to update should be the two call sites in this class. I will still search the file for any other use. No new test is needed; existing power-count behaviour should come out identical.